LocalData offers two ways to mark a common table's hash (USER, AREAS, QUEST) as current. One is SaveHash, which records the server hash without going through the path that stores the table. That breaks the rule that a hash is saved only together with the data it guards, and it lets a packet be skipped when the data may never have been stored. There should be one way to do this.

Right now SaveHash(item) copies GetServerHash(COMMON, item) into the Common file's "hash" node and writes the file. Save(area, item, data) with area None already covers common tables and also takes the server's current hash. So SaveHash duplicates Save, and unlike Save it is not tied to the model that stores the received table. Any caller could mark QUEST current without storing anything, and CompareHash would then skip the next packet. I would rather delete SaveHash than keep it and document it more carefully, so that the only route to a current hash goes through storing the data. The method above it, which removes a common hash, stays as it is. The class comment should stop mentioning SaveHash.

Every caller of SaveHash has to move to Save(AreaItems.None, item, data), and I still need to search the project for them. The test should set the server hashes, check that CompareHash(QUEST) is false, store QUEST through Save with None and an empty array, and then check that it is true. Separately, in DailyDataManager, I'll drop m_ComebackInfo and GetComebackInfo. Only m_bShowComeback seems to be used, but I still need to confirm that nothing reads GetComebackInfo.